A CustomKind holding a blob handle, such as an equalisation file or an image, does not serialize well today. Any value that is not text-like or an array goes through XmlSerializer. Blob handles belong to the document's blob store and have their own XML form, so a setting that holds one cannot round-trip through a project or settings file. I want such a value to be written as the element it produces for itself and read back through its own reader. Null handles, plain arrays and text values should keep their present XML, and a custom Writer or Reader should still take precedence.

At present CustomKind<T>.WriteValue writes a Null element for a null non-text value. Otherwise it calls Writer if one is set and falls back to WriteDefault. WriteDefault puts text-like values in the element text, writes arrays of text-like elements as ArrayOf{Type} with one child per value, and hands everything else to XmlSerializer. The reading side mirrors this: Null, then Reader, then text, then arrays, then the serializer. A blob handle does not fit any of these paths. To write itself it needs an instance SerializeToXml that takes an XmlProtectedDocument and returns an element, and a static DeserializeFromXml(XmlElement) to come back. The kinds never pass a document down, because WriteValue and the Kind SerializeToXml chain only take an XmlNode.

The first step is threading the document through. Kind gets an abstract SerializeToXml(parent, document). The old single-argument call becomes a concrete wrapper that builds an XmlProtectedDocument around DocumentOf(parent). The composite kinds' WriteContent, the list kind's item loop and ScalarKind's WriteValue all forward the document. CustomKind then needs a way to know that T writes itself. I could give each blob-like type a Writer and Reader, but every setting would have to remember to wire them. An interface would tie Core types to this layer. Instead I plan to look up the two methods by reflection once per closed generic type, in static fields. I only use them when both exist and the writer's return type is assignable to XmlElement. Types that happen to have a SerializeToXml with a different shape, like data arrays that append to a parent, keep their old path. This check sits after the null and Writer checks, so an explicit Writer still wins and a null handle still writes Null.

On reading, Reader keeps priority. After that, if the self-read pair exists and the element's first child is an element, I invoke the static reader on that child. A Null element is already handled earlier, so it does not reach this point. One thing to look at is whether the reader's return needs a cast to T at the point where the method returns.

The test should round-trip a CustomKind of BlobHandle with real bytes and check that the copy equals the original. It should show that a double array still writes ArrayOfDouble with arraySize 2 and Double children, and reads back the same values. It should also check that a null handle writes a Null element and clears a copy that held a value. The test uses the single-argument SerializeToXml, so it also covers the wrapper.